The Surface Revolved dialog is not connected to the host's manager. Opening it gives no working view model, so edits to the geometry type and the start and end angles never reach the manager. Changes made on the host side never show in the dialog, and Rechain All and Select Axis do nothing. The dialog should read, set and react to the manager's own values and actions, like the other surface dialogs.

Right now the controller for view handle 53 opens the revolved view with a null view model factory. SurfaceRevolvedManagerViewModel has fields for GeometryTypeAs, StartAngle and EndAngle, but nothing builds it from an ISurfaceRevolvedManager. The nested EditableGeometryTypeViewModel also cannot be created from the host's geometry type value. Its base, EnumParameterViewModel, declares Value as a plain auto-property that hides the base storage, so even a constructed instance would only hold a local copy.

I want a constructor that takes the manager pointer and hands it to the base, which keeps the handle and observes the manager's model. I'll build each editable view model around the manager's own objects, from GetGeometryTypeAs, GetStartAngle and GetEndAngle, rather than copying values in. That way edits write straight through, and host changes come back as PropertyChanged from each value's observer. The two commands become DelegateCommand<object> instances that call RechainAll and SelectAxis on RawNativeModel. That needs the constructor chain for EditableGeometryTypeViewModel, EnumParameterViewModel, ParameterViewModelBase and NativeBackedViewModel6 to accept the value pointer, and EnumParameterViewModel's Value to read and set the native value. The handle 53 factory then has to construct this view model. Closing must still detach every observer it attached.

Tests should pin down several things. Setting StartAngle must change the manager's value. A host-side geometry type change must raise "Value" and read back as Sheet. SelectAxisCommand must record SelectAxis. Handle 53 should also join the close-detaches-all check.